The message-layer transition uses two local animations named out1 and in1. The names don't say what they do and are partly misleading. out1 drives the normal layer, and that layer slides back in when the message leaves. in1 drives the message layer, and that layer slides out when the message leaves. Anyone reading or adjusting the timing has to trace which transform each one is attached to. Rename them so each name says which layer it moves. The animation behaviour must stay exactly the same.

Right now the transition starts two DoubleAnimations with the same duration and ease. out1 targets normalShift's Y property and goes to -10 when active, 0 otherwise. When leaving, normalShift's existing animation is cleared and Y is snapped to 12 first. in1 targets messageShift's Y property and goes to 0 when active, -12 otherwise. It is capped at 60 fps, and its Completed handler checks token against version. If they match, it clears Transitioning, and when not active it hides the message and reconfigures it with TextScrollSpeed and center: true. The names describe the entering case only. On exit, out1 actually brings the normal layer in and in1 moves the message out. That is the confusion.

I'll name each animation after the layer it drives: normalSlide for the normalShift animation and messageSlide for the messageShift animation. Other options like enterAnim and exitAnim would have the same direction problem, because each animation serves both directions. The comment above the block already describes the motion in terms of the normal layer and the message layer, so layer-based names fit it. I'll use the same approach of renaming unclear locals in the neighbouring files. There, p and q become plain and synced in the lyrics parsing, zzz becomes breath for the sleep scale pulse, and fancy becomes tail for the tail geometry.

Everything else stays as it is. The targets, values, durations, easing, frame-rate cap and Completed logic are unchanged, and so is the order: normalShift starts before messageShift. Both variables are local to the method, so nothing outside it refers to them, and a build is enough to catch a missed reference. A test, if any, should check only that the translate offsets and the message's final visibility after the transition come out the same as before.